The touch-panel test items are unfinished: several still throw "not implemented", so a test program cannot run a controller calibration, read back the X/Y and calibration values, or save raw frames. We need these to work, and calibration must fail cleanly when the panel is touched.

The device class already defines the controller command codes the test code uses: soft reset, image source, write parameter, flash mode, touch and restart. They are sent through the method that takes a command and a 16-bit value and returns false when the device refuses. There is no code for starting a calibration, so the TouchPanel item, which will now import pelrevan, has nothing to send. I also need the pop-mask command (0xAA) next to it; its exact use beyond the name is unclear to me, so I will keep it a bare constant. Both will be public consts in the same 0xAx series as the others, not literals inside TouchPanel, so every command code stays in one place and goes through the same refusal-aware send.

Most of the work is in TouchPanel: calibration, GetXYData (reading X0/Xn/Y0/Yn plus CALIBRATION_A as floats and CALIBRATION_B as signed words), and SaveRawData. Whatever answers these commands in the test setup probably also needs to handle the new codes; that needs a look. The tests should pin down three things. Calibration passes when the panel is untouched and logs "Calibration (mode 0) done". A refused command, with the mouse held down, makes the item fail with "Calibration Error". GetXYValue logs Xn=32767 and CALIBRATION_A[3]=1.